When the game scene is loaded again, for example after the avatar is set or the offline room is joined, the destroyed level's tile objects can still be called through static events and throw exceptions. Reloading a scene should leave only the new level reacting to those events.

TileManager subscribes Restart to the static GameManager.OnAvatarChanged when it starts up. TileSelectorManager hooks RefreshSpawningMode onto MultiplayerManager.OnPlayerJoinedRoom. Neither one ever unsubscribes. TileSelector has a TurnOff path, but nothing calls it when the selector is destroyed. Static events outlive the scene. So after a reload, raising them reaches handlers on destroyed objects, and those probably touch missing components and throw. Clearing the events globally would also drop the new level's subscribers. The fix is for each component to remove itself in OnDestroy. For TileSelector that means calling TurnOff, since a selector that is still on is what holds its subscriptions. Whether TurnOff is safe to call on a selector that is already off still needs a look.

The test runs a couple of frames and swaps Headless.SceneBuilder so the new scene is built through GameScene.Load. It then calls SceneManager.LoadScene and runs two more frames. Finally it asserts that no log line mentions an exception together with Tile.